The module 07 site tests cover several part-related actions: supplier fractions, BOM elements, new parts found by search, and empty searches. Nothing checks what happens when a part's tariff fraction is edited on the part form. Nothing confirms that the new fraction is saved, and nothing confirms that the part's HTS history page lists it afterwards. Please add coverage for this, so that a regression in saving a fraction, or in recording it for the history, shows up in the test run before users run into it.

Today this test class drives the site through a SiteClient. It searches ConsultarPartes for a part number and checks the results. It never opens a part's form and changes the fraction. I want one test that goes through the real flow. It searches for P07-ARANDELA, picks that row from grdPartes through its postback target, picks a country in cmbPaises so the form shows the fraction field, and then applies a new txtFraccion with btnAplicar. The form probably refuses to save unless required fields are filled, so I also send an English description and a unit in cmbUMP (70703). Both ids need checking against the module's seed data.

For the test to be repeatable, it must not depend on what earlier runs left behind. So it first clears Fraccion and IdPais on Parte 70704 and deletes that part's rows in RelMaterialHTSCode. That table is probably where the history comes from, which would make the check a real one and not an old row that was already there.

The test should pin two outcomes. The first is that Parte.Fraccion for 70704 reads 73181599 after the apply. The second is that Pop_HistoricHTS.aspx, opened with IdPart=70704 the same way the form's history button opens it, shows 73181599. I check both the stored value and the page, because the history could fail to record even when the part itself saves. The header comment at the top of the file also needs a clause describing this new case, so it stays accurate.